The host-integration helper is hard to read and review. Locals have cryptic or misspelled names such as lap, H, W and preferedRestVersiyon. Default arguments and window-style flags are bare literals like "0", 0u and 128u. The public RestCall overloads also misspell their URL parameter as urlPram, which callers see in IntelliSense and in named arguments. I want the code to state its intent through clear names and named values, and the parameter to be spelled urlParam. Behaviour must not change: the same defaults, the same window styles, the same log-level and maximize handling.

Today the class works but explains itself poorly. The log-level lookup stores the matching widget setting in a variable called lap. It then parses that setting's value with Enum.TryParse and falls back to LogLevel.Off on failure. The maximize handler reads width, height, left and top from the JSON payload into W, H, Left and Top. Those capitalised local names read like properties and sit next to real properties such as LogoBaseForm.FormMaxHeight. Both RestCall overloads take urlPram and compute preferedRestVersiyon, and both names are misspelled. The two places that reparent a form OR the main window's extended style with 0u and 128u, so a reader has to know the Win32 values to see what is being turned on.

The cleanup is mostly renaming: lap becomes logLevelSetting, and the four maximize values become lower-case height, width, top and left. preferedRestVersiyon becomes preferredRestVersion. None of these names leave the method, so they carry no risk beyond getting every use inside the method. The parameter rename from urlPram to urlParam is different. It is part of the public signature of both RestCall overloads, so any caller that passes it as a named argument stops compiling. I still need to search the solution for urlPram: usages and fix them in the same change. The XML doc param tags also have to follow the new name, or the docs and the compiler warnings drift apart.

For the literals, I prefer named constants to comments. The default values "0" for refId in OpenForm and for firmNo in both RestCall overloads go into a shared constants type in welriDor.Common.Utility, as DefaultEmptyRefId and DefaultEmptyFirmNo. That needs a new using in this file. A default parameter value must be a compile-time constant, so these have to be const strings, not static readonly fields, and they must hold exactly "0". Callers compiled earlier keep the "0" they baked in, so the values must match or old and new callers disagree.

The style flags become AppInit.WS_OVERLAPPED and AppInit.WS_EX_TOOLWINDOW, and I need to confirm that AppInit defines them. They must equal 0u and 128u and have a type that ORs cleanly with the result of GetWindowLong, as the literals do now. OR-ing with WS_OVERLAPPED, which is zero, does nothing. It is also a plain window style and not an extended one. I keep it anyway so the result stays bit-for-bit the same, and the name now makes that oddity visible instead of hiding it behind 0u.

The edge cases stay as they are. A null or JTokenType.Null maximize payload leaves all four values at zero. A payload where both height and width are zero skips the assignment, so the previous LogoBaseForm values stay in place. An unparsable log-level value still ends up as Off, because TryParse writes default(LogLevel) on failure and the code overrides it. The restApiVersion override and the exception thrown when neither version is set stay untouched. Related files get the same kind of tidying, such as dropping redundant locals and making parameter names descriptive, and none of that should change behaviour either.

A test should pin down the following. OpenForm without refId behaves as if "0" was passed, and RestCall without firmNo sends firmId "0". RestCall passes urlParam and the chosen REST version through to HostExecutionReq unchanged. The reparenting code still sets the 128 bit on top of the main window's extended style. The maximize handler ignores a null payload and an all-zero size. The log-level lookup returns Off for garbage input and the parsed value for names like "Info" or numbers like "4".